When a docked panel's caption is drawn at an offset, the caption-list button and the size handle are drawn and hit-tested in the wrong place, because unlike the close and auto-hide buttons they are not moved with the caption. Separately, drawing a button whose style falls back to the caption style disposes that shared caption style, so later caption painting fails or looks wrong. The caption should paint and respond correctly in both cases.

In the caption's button-drawing loop, buttonStyle is sometimes just set to captionStyle, with no separate copy made. After DrawPanelButton runs, the code disposes buttonStyle no matter where it came from. So in the fallback case it disposes the caption's own style object, which later caption painting still uses. I'll only dispose buttonStyle when it isn't captionStyle. That keeps per-button styles cleaned up and leaves the shared one alone. Cloning captionStyle instead would also work, but it allocates an object on every paint for no gain.

In the painting path, the close and auto-hide button rectangles are moved by (x, y) before drawing and moved back by (-x, -y) at the end. m_captionListButton and m_sizeHandle are left out, so they draw at stale, unshifted positions whenever the offset is nonzero. I'll give both of them the same null-guarded shift and restore. Each shift must be undone so the rectangles used for later hit-testing return to their caption-relative values. I still need to check whether any other path moves these rectangles. A test should paint a caption twice with a nonzero offset and check that the list button and size handle rectangles are where they started afterward. Another test should draw with the fallback style and confirm captionStyle can still be used.